The printer's call sites that take the result of GetClonedChildMaterials are written for an array of materials. The helper's return type is probably changing, so these sites must keep compiling and still reset the print cutoff on every cloned child material.

In CompanyPrinterBehavior, two places store the result of pval.gameObject.GetClonedChildMaterials() and printObject.Value.gameObject.GetClonedChildMaterials() in a variable typed Material[]. Each then loops with foreach and sets shader properties: _PrintYCutoffSet goes to 0 when a print is cleared, and the cutoff is pushed above the body once the object is fully revealed. The only thing these sites need from the result is that it can be iterated as Material. The explicit array type is what breaks if the helper stops returning an array. DoorInteractable has the same pattern.

I'll let the compiler infer the variable type instead of writing out the new collection type at each call site. Then the loop bodies don't care what the helper returns. That keeps this file decoupled from however the helper ends up storing its clones. One edge case: if the helper returns a lazy sequence, iterating it more than once could redo work or clone again. Each site here iterates only once, so that is fine, but I still need to confirm how the helper behaves. A test should check that every child material of a cleared print has _PrintYCutoffSet set to 0, and that the revealed print's materials get their cutoff values.